The M1 importer is out of step with the control-data and needle-data APIs it writes into. It clears stitch-length entries through a type-cast null overload and uses older enum member names for the lock-border-fixation state and the needle color arrays. It should use the current kind-keyed calls and names, and imported rows should come out the same as before.

Today the "stitchlengthfrontistransparent" and "stitchlengthrearistransparent" cases clear their entry by calling currentRow.Set with a null cast to IControlDataStitchLengthFront or IControlDataStitchLengthRear. The overload is picked only by that cast, and the kind is implied by the type. Every other write in this file already passes an explicit ControlDataKind, as the LockBorderFixation case does. So I switch both clears to Set(ControlDataKind.StitchLengthFront, null) and Set(ControlDataKind.StitchLengthRear, null). I could leave the casts in place, but the importer is moving to the new naming anyway, and the typed overload is probably no longer the intended entry point. The comments promise that a transparent element removes the entry whatever its value, and that a later stitchlengthfront in the same node adds it back. Passing null through the kind-keyed Set must still remove the entry rather than store an empty one, and I still need to check that.

The lock-border-fixation case only acts when the element value converts to 0. It then sets the lock state, which I update to LockBorderFixationKind.Locked. The needle color arrays in the sibling importer file move from NeedleColorFront and NeedleColorRear to ColorIndexFront and ColorIndexRear. That includes the precondition cases, which deliberately store the same base64 data twice. Tests should pin two things. A transparent element removes the stitch-length entry, and a following stitchlengthfront re-adds it. A lockborderfixation value of 0 yields the Locked state, while a nonzero value leaves the entry untouched.